Once a level's timer runs out, the game-fail event keeps firing on every frame instead of once. Anything listening, such as the fail panel or the ad flow, is re-triggered over and over. Failure should be signalled once when time expires, and once more if extra time is granted and then runs out again.

In LevelManager's timer update, the time text is written while times is at least zero. Otherwise the else branch calls EventManager.GameFailEvent, and it does this on every frame that times stays negative. I will narrow that branch to the one frame where time crosses zero: times is negative now, but times plus Time.deltaTime is still at least zero. This probably relies on times being reduced by Time.deltaTime earlier in the same update, which I want to confirm. I prefer this to a "fail already raised" flag. A flag would need resetting wherever time is added back, for example by the AdsManager add-time path. The crossing check re-arms by itself once times is positive again.

The level test should subscribe a counter to GameFailEvent before the timeout. After the fail panel appears, a further "wait 2" must leave the count at 1. Sending AdsManager addTimeHandler and waiting 31 seconds should let time expire again and raise the count to exactly 2. The test must then unsubscribe, so the counter does not leak into the following Level(31) checks.